When one test hangs the shared UI thread, the test helper only times out that single test. Every later test then queues work onto the same stuck thread and waits the full timeout too, so one hang makes the whole run take far longer. Once the UI thread is known to be hung, later tests should fail immediately with a clear message.

The helper starts one dedicated UI thread, and Run posts each test body to it. It makes a fresh temp working folder, then waits on the done event for three minutes. If the wait expires, it throws a TimeoutException saying the UI thread hung. That thread is shared, though. A body that never returns leaves it blocked, so every later Run queues work that can never start. Each of those tests sits out its own three minutes before failing the same way, and the real cause gets buried in repeated timeouts.

I'll add a static flag, s_Hung, and set it just before throwing on timeout. At the top of Run I'll check it and throw at once, before the temp folder is created, with a message that points back to the earlier hang. Recreating the UI thread would be nicer, but a blocked STA thread can't be reclaimed, so failing fast is the honest choice. The flag is only written by the test thread after the wait expires. If tests ever run in parallel it may need to be volatile. A test should pin down that after a forced hang, the next Run throws immediately rather than waiting.